While the player keeps pushing against the world border, the border warning (the WorldWall game event and the DemoShield sound) fires over and over. Controller hits on the ground re-arm it between border hits. The warning should fire once per contact and re-arm only after a real, different collision.

In OnControllerColliderHit, the first hit on a "WorldBorder"-tagged object sets _hitWorldBorder, sends the WorldWall event through InvokeGameEventServerRpc and plays DemoShield. Any later hit that doesn't take that branch clears the flag. That includes hits on ordinary floor, which the CharacterController probably reports almost every frame while grounded. So walking or pressing along the border alternates border and ground hits, the flag keeps resetting, and the event and sound spam.

I only want to re-arm on a hit that is neither the border nor walkable ground. I'll reuse the existing IsNormalUnderSlopeLimit check on hit.normal to classify ground, since that matches how the controller already decides what is walkable. An extra tag check in the else-branch keeps repeated border hits, which also reach that branch, from clearing the flag. Steep slopes and walls will still re-arm the flag. A test should check that alternating border and flat-ground hits trigger the event only once, and that a wall hit followed by a border hit triggers it again.